The text dump of the screen, which our host tests read in place of a real display, hides too much and says too little. A button or panel vanishes from it whenever its own background image is fully transparent, even though its label is plainly on screen and the player can use it. The dump also never says which control has keyboard or controller focus, so tests cannot check menu navigation. I want every button, toggle and panel inside a visible canvas group listed, transparent text still left out, and the focused control shown.

Right now Show prints the scene's build index and name, then walks every Transform and skips any game object that Visible rejects. Visible turns an object down for two reasons: some enabled CanvasGroup on it or an ancestor has alpha at or below 0.01, or the object's own Graphic has colour alpha at or below 0.01. The second test is applied to the whole object, not just its text. A button whose Image is fully transparent therefore drops out of the output along with its "[button]" line, its state and any "[panel]" line on the same object, even though the button still works and its child label still prints. That rule is only right for text, so that is the only place I want it.

I am splitting the test. The ancestor walk becomes FadedOut and returns true when a faded-out group is found, so nothing held by an invisible group is listed. The per-graphic alpha check moves to the point where text is printed: I fetch the object's Graphic once, read the text as Text or TMP_Text, and print it only if it is non-empty and the graphic's alpha is above 0.01. Because the colour is read only after a non-empty text has been found, an object with no Graphic never touches graphic.color. Panels and buttons now depend only on the canvas-group rule. Deleting the graphic check outright would be simpler, but then text faded to zero, probably the way menu items hide or highlight their labels, would turn up in the dump.

Next, focus. Under the "== scene" header I print a "selected:" line naming EventSystem.current's currentSelectedGameObject, or "none" when there is no current event system or nothing is selected. The button or toggle matching that object gets a "> " prefix. The "selected:" line still names a focused object that is not a button or toggle, or one that sits in a faded-out group and is not listed. I also read the active scene once into a local instead of calling GetActiveScene twice.

The bare Object in Click is probably ambiguous with another Object type in scope, so I am writing UnityEngine.Object there and in the Transform lookup. The menu builder also needs changes so the dump reflects real behaviour. MainMenu should be created first, and each MainMenuButton needs its _button, _buttonImage and _textElements fields wired. Without them the buttons probably cannot react to selection, which is what makes the focus marker worth having.

A test should pin down four things. A button with a transparent image still appears. Text with zero alpha does not. Anything under a faded-out canvas group is missing. After clicking a button by name, the "selected:" line and the "> " marker both point at that button. The "none" case with no selection should be covered too.